GraphConnectionTests builds the Graph user and group connection tests, but its locals are called list, ex, ex2, flag, flag2, flag3 and flag4. Anyone reading the closures has to trace back to the setup block to learn that flag means "the user test must fail on MFA" or that ex is the captured setup error. That makes the MFA and invalid-grant rules hard to review and easy to break. Please give these locals names that say what they hold. Behaviour, messages and the order and contents of the returned tests must stay exactly as they are.

The method creates a graph service reader inside a try block and catches any exception into a local so that the list of tests is always returned. During setup it reads IsMfaEnabled, checks whether AppPassword and TestGroupEmail are non-blank, and sets two booleans. The first is set when MFA is on, there is no app password, and CheckIsSharePointTestShouldRun is true. The second is set when MFA is on and a test group is configured. The user-test delegate and the optional group-test delegate both close over the reader, the captured exception and these booleans. They throw the MFA message, rethrow the setup exception, or wrap an InvalidGrantException message with extra guidance.

The logic is fine. The trouble is that nothing in the names carries it. flag versus flag2 gives no hint which test each one controls. flag3 and flag4 are only inputs to those decisions. ex versus ex2 is a pure scoping artifact. The closures are read far from the setup block, and there the names have to explain themselves. So the whole fix is renaming.

I'll use tests for the returned list and setupException for the captured error, since it is only ever populated by the setup try. For the decisions I'll use userTestFails and groupTestFails, and for the inputs hasAppPassword and hasTestGroup. The catch variable can then just be ex, because the outer ex no longer exists and there is nothing to shadow. I considered pulling the duplicated rethrow-or-wrap logic into a helper, since both delegates share the same shape. But they differ in the wrap message: the user test appends Error_Invalid_Grant_User through interpolation, and the group test uses Error_Invalid_Grant_Admin formatted with Test_Group_Connection. A refactor would also widen the review surface. The request is readability with identical behaviour, so I keep the structure and just rename.

Some behaviour has to survive untouched. The group test is still added only when TestGroupEmail is non-blank, and that check is still evaluated outside the try. If the reader is null and there is no setup exception, neither delegate throws. The user delegate then falls through to the code after its guard, and the group delegate simply returns. That fall-through only happens if the factory returned null without throwing, which probably can't happen, but renaming doesn't change it either way. The bool flags in the tuples stay false for the user test and true for the group test. The rethrow still uses "throw setupException", which resets the stack trace exactly as before. I won't change that here, since that would be a behaviour change outside this task.

No other files should need changes. Everything renamed is a local, and the method signature and return type are unchanged. I'll still build to confirm that the closures compile with the new captures. I'll also check that no identifier collides with the new catch variable name.

A test should pin down the observable results across the setup states, so that any future edit to these rules is caught. The cases are: MFA with no app password and the SharePoint test enabled makes the user test throw the MFA description; MFA with a test group makes the group test throw the group MFA description; a non-grant setup exception is rethrown unchanged by both delegates; an InvalidGrantException yields the original message plus the respective user or admin guidance; and with no TestGroupEmail only one test is returned.